A bool stored with CustomPrefs (and probably any other non-numeric type) cannot be read back after the game restarts. The log hands back the value as a string, and Get then fails to turn it into the requested type. Every convertible type should come back correctly typed after a restart, the same way float, int and long already do.

Today Get<T> parses a string read back from the log only when T is float, int or long, and caches the parsed value. Any other T gets the raw string, which then goes to the cast to T. For a bool this fails, because a boxed string cannot be cast to bool. The value works in the same session only because the cache still holds the real bool from Set. After a restart only the logged string is left. I could add one more special case for bool, but the branch chain already suggests the general step: a final fallback through Convert.ChangeType. It covers bool, double, uint and the rest without another branch for each type, and the converted value is cached just like the numeric ones.

The existing float, int and long branches stay as they are. I'll also update the summary comment on Get so it describes the new behaviour. A type that does not implement IConvertible will now probably throw from ChangeType, where before it failed at the cast. It is worth checking that string itself still passes through correctly. The test has to simulate a real restart: dispose the log writer, load the assembly again in a fresh load context, and check that Get<bool> returns true for a flag that was Set to true earlier.